The insert methods in the data layer misbehave when there is nothing to insert. When no insert statement can be built, they still go on to run a query. Building the column list also throws when there are no columns. These inserts should simply return 0 instead of failing or running a bare query.

When GetInsertPart returns false, both insert overloads set indent to 0 but fall through anyway. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and execute it, so the 0 is overwritten or the call fails. The fix is an early return of indent right there, in both the stand-alone and the caller's-command overload. A rarely hit condition otherwise causes a round trip to the database.

Inside GetInsertPart, theColumn and theParam are trimmed with Substring(0, LastIndexOf(",")). If the loop appended nothing, LastIndexOf gives -1 and Substring throws before the count check can report failure. TrimEnd(',') leaves an empty string alone and still turns "A,B," into "A,B". Guarding LastIndexOf with an if would also work, but it is wordier.

The same pattern appears in several sibling data classes. They need the same edit, and a stale comment about only the SELECT running should go.

Tests should pin down two things. An entity with no insertable fields returns 0 without executing anything. A normal insert still produces the same column and parameter lists and returns the new identity.